The stock market window no longer matches the game's economy model. Factory kinds, funding statuses and resource types now use new names: producing industries are "producers", funding that has stopped is "abandoned", and the people cargo is "passengers". The panel still refers to the old names, so it falls out of step with the rest of the project. Its category filter, its rule for which industries stay listed, and its port export list must follow the current model. Rows, tickets and metric cells also need a consistent inset card look whose content does not touch the border.

Right now the panel assumes the old economy vocabulary. MatchesCategory treats filter index 2 as `FactoryKind.Mine` and index 3 as any factory that is not a mine. The listing builder keeps an industry visible when its status is `FactoryFundingStatus.Suspended` or when `FactoryInvestmentService.IsOpen` says it is open this year. It also uses `Mine` to decide whether to label the category by output resource, such as "Coal mine". The port summary leaves `ResourceType.People` out of the exports. The model has since moved to `Producer`, `Abandoned` and `Passengers`, and the smoke test is being updated to build `Producer` factories with `Abandoned` funding. So the panel has to use the same names, or it will not line up with the model or the test.

This is mostly a straight rename and the logic stays as it is. Filter 2 still means raw producers, and filter 3 still means every factory that is not one. The "keep listed so holders can find it" rule now covers abandoned industries, and I'll update its comment to match. Passengers stay excluded from port exports because they are not freight. I need to confirm that `Abandoned` really means what `Suspended` meant here, and is not a terminal state that should hide the listing. The smoke test's "Old Colliery" fixture suggests it is correct, since the test expects the coal filter to still list an abandoned producer. Other panels probably still use the old names and need the same rename, which I should check.

Separately, several row, ticket and metric blocks each need an inset card. I'll add one static helper next to the existing panel builder. It uses `GameTheme.SurfaceInset` with the border colour, radius 6, content margins of 12 horizontal and 10 vertical, and no shadow, so content clears the edge. The smoke test should check that an abandoned coal producer is still listed under both the producer category and the coal filter, and that a funded factory that is not a producer appears under the other category.